The protection page doesn't build: several parts of the page each declare their own constructor. The page should have a single setup that wires up section navigation, drops the section highlight on wheel scroll, and closes an open page-menu when the user clicks elsewhere.

Right now this file's `ProtectionPage()` only calls `InitializeComponent`. Other parts of the same partial class each declare their own parameterless constructor. One calls `SetupSectionNav(Sections)` and adds a tunnelling wheel handler, another adds the bubbling pointer-pressed handler for the page-menu, and another is a bare `InitializeComponent` call. C# rejects duplicate constructors across a partial class, and even setting that aside, only one of them could run. So I am merging them into this one constructor and deleting the others. I'm also dropping the unused `Crumbs.Core.Protection` import and adding `Avalonia.Input` and `Avalonia.Interactivity` for the routing types.

Order matters. `InitializeComponent` must run first, because `Sections` stays null until the markup loads. Each handler must be registered exactly once, or it fires twice. The wheel handler keeps `Tunnel` routing so it runs before the scroll viewer can mark the event handled. The pointer handler keeps `handledEventsToo: true` so that clicks on buttons still close the menu.

A test should construct the page and check three things. A wheel event over the scroll viewer removes the "current" class from the headings. A press outside an open page-menu closes it. A press inside the menu leaves it open.